Media type IDs are written as bare numbers throughout the Android views: 4 for motivational content, and 1 and 2 for alarm and reminder. Anyone reading the code has to guess what each number means, and a typo silently selects the wrong media. The filters and assignments should say which media type they mean by name, with behaviour unchanged.

In this view, the motivational media list is built by filtering the local entries from mediaService.GetAll() to MediaTypeId == 4. When Session.RemoteContentReady is true, it filters the remote content the same way. The same literal appears twice and nothing says what it stands for. Other views do the same with 1 and 2 for alarm and reminder, including the PowerNap click handler and the alarm/reminder toggles that set MyGlobals.MediaTypeId.

I'll compare against a named MVVM.Services.MediaTypes value, Motivational, cast to int because MediaTypeId is probably an int on both Media and the remote items. That way the numeric check stays as it is. I'm not converting MediaTypeId itself to the enum, because that would ripple into the data layer and the remote model. The enum values must equal the old literals: Motivational = 4, Alarm = 1, Reminder = 2. A test should pin those values so the filters keep selecting the same items.